In InputManager.GetBindingDisplayStringOrCompositeName, the locals are named `num` and `text2`. These generic names say nothing about what they hold, so the binding-selection logic is harder to read and review than it needs to be. They should be renamed to describe their contents, with the method behaving exactly as it does now.

GetBindingDisplayStringOrCompositeName walks action.bindings up to a cached count called `num`. For each binding it first checks for a non-composite match in the scheme. When a composite is followed by a part that MaskByGroup(scheme) matches, it returns the composite's long display string, which it keeps in `text2`. Neither name says what it holds. `text2` also suggests an earlier `text`, but the lines I am touching show none. I am renaming them to `bindingCount` and `compositeText`. The same cleanup is going on in other classes, where `num`, `text2` and `text3` get descriptive names.

This is purely a rename. The loop bound, the `i + 1 < bindingCount` guard on the look-ahead at action.bindings[i + 1], the DontUseShortDisplayNames option and the empty-string check all stay the same. The new names have to be distinct from `inputBinding` and `compositeBinding`, which are already in use. I also need to update every use inside the method so no stale reference is left. A test should confirm that the same string comes back for an action with only simple bindings, for an action whose composite part matches the scheme, and for an action whose last binding is a composite with nothing after it.